On Mono on platforms other than Windows, the borderless floating feature window can't be dragged. Pressing the left button calls into user32, which isn't there. The window should follow the mouse on those platforms and stay inside its document's client area, as it does on Windows.

Today the mouse-down handler of FloatingFeatureForm handles a left press by calling ReleaseCapture and then sending WM_NCLBUTTONDOWN with HT_CAPTION through the user32 SendMessage import. Windows then runs the move as if the user grabbed a title bar, and WndProc's WM_MOVING correction keeps the window within RectangleLimit. Under Mono away from Windows those P/Invokes have no user32 to bind to, so the drag can't work. I'll check for Win32NT and branch before the P/Invoke calls. When it isn't Win32NT, I start a manual drag on the control that got the press, falling back to the form itself. The existing Windows path stays exactly as it is.

I'm not emulating the Windows messages on Mono. Instead I let WinForms MouseMove and MouseUp move the form directly, and I clamp each position to RectangleLimit the same way WM_MOVING does. That needs the class to become partial so the drag logic can sit in a companion file. There are a few edge cases. A child form, as opposed to a top-level one, needs screen-to-parent coordinate conversion. A lost MouseUp should end the drag once the left button is no longer held. Starting a new drag has to unhook the old handlers first. A test should check that on a non-Win32NT platform the form moves with the cursor but never leaves RectangleLimit.